When a template save fails and rolls back, the fields saved before the failure, and sometimes their field set, are already marked unchanged. A retry then skips them and silently loses edits. After a rolled-back save, fields and sets should stay marked changed.

In the field-set save method, each changed field is saved with SaveField and then marked accepted right away. Only after that is SaveTemplateTransaction checked: if it is false the method returns, and if it is null it counts as true. Once the loop finishes, fieldSet.AcceptChanges runs. So acceptance happens before we know whether the whole save succeeded. If the transaction rolls back later, the database no longer holds those edits, but the models report IsChanged false, and the next save ignores them.

I'll remove both AcceptChanges calls here and rewrite the comment to match. Acceptance should happen once, at the end of the save in SaveTemplate, after every save has succeeded. Acceptance could instead be undone on failure, but that is more fragile than accepting late. I still need to check that SaveTemplate accepts fields and sets on success. If it doesn't, that logic has to be added there, or successful saves will keep looking dirty. A test should cover two cases: a save that fails partway leaves earlier fields and the set changed, and a fully successful save leaves everything accepted.